The Facebook integration crashes or hangs in several failure paths. If the local SQLite connection is never opened, table setup throws on a null connection. Ranking the mission friends list throws when the current user's ID is not in the dictionary. A data fetch that fails in some branches gives the caller no failure callback, so listeners wait forever. A declined login ends with another permission prompt rather than a reported failure. Each of these paths should fail cleanly and notify listeners instead of throwing or silently stopping.

Right now table creation calls sqlliteConn.CreateTable for the five SQL_ table types with no check. In the code just before that, the connection can probably end up null when opening the database fails. That gives a NullReferenceException at startup. I'll wrap the five calls in one null check. Letting the exception escape would take down the whole Facebook setup over a missing local cache, and the later code that reads these tables probably needs its own look for the null case.

In the mission ranking, the code reads Mission_Friends[getMEUserID()] after checking only that the ID is not null. When the user is not yet in the mission list, the indexer throws KeyNotFoundException. A ContainsKey check in the same condition handles that, and the rank-5 logic is then skipped for that case. I prefer this to TryGetValue because it keeps the condition's current shape.

For the data fetch, only some branches call GetDataFailed(0). The outer branch that falls through does nothing, so callers get neither success nor failure. I'll add an else branch that fires GetDataFailed(0) when it is subscribed. In the login completion, the failure branch calls PromptForPublishPermissions(null, null, null), which re-prompts and can loop. It should raise FBLoginFailed instead, with a null guard. Tests should cover a null connection at init, ranking without the user's entry, a failed fetch firing GetDataFailed exactly once, and a denied login firing FBLoginFailed with no further prompt.